When a favorite is opened, the block that assigns the matched site to `MainFrameControl.mobjSite` and `SidePanelControl.CurrentSite` repeats the same two assignments in both the subsite and non-subsite branches. The duplication is easy to let drift. Behaviour must stay exactly the same.

Today, once the matching site is found and its rank selects the combo index, the code checks whether `objFavoriteItem` is non-null and has a non-empty `SubSite.URL`. In that case it sets `MainFrameControl.mobjSite` and `SidePanelControl.CurrentSite` to `site`, then overwrites their URL with the subsite URL. In the `else` case it makes only the same two assignments. So both paths share the assignments, and only the URL override depends on the condition. I hoist the two assignments above the `if` and drop the `else`. What is left in the branch is just the URL override, and the comment now describes only that.

This changes nothing in behaviour. The assignments run before the condition in every case, and the condition reads only `objFavoriteItem`. Both fields still point to the same `site` object, so setting the URL through either one still changes that shared object, just as before. A test should open a favorite with a subsite URL, one without, and one with an empty `SubSite.URL`. It should check that both fields reference `site`, and that the URL is the subsite URL only in the first case.